In the date tables panel, an edit to one day of a table could get lost if the user switches to another day and then to another table before saving. We want a regression test guaranteeing the edited table still reaches the printer.

No panel code changes here, so this only pins down existing behaviour in the test class. The flow I want covered is the one most likely to drop an edit. Open DateTablesPanel on a 53-series window and select table 2 with nmWeek. Type "Sonntag" into txtWeekdayValue while Sunday is the current day. Move numericUpDownWeek to 2, which I read as Monday. Then set nmWeek to 3. The danger is that the day change probably stores the text only in the panel's local buffer, and the table change might flush just the current day or nothing at all.

The assertion checks the fake printer's DateTables[2][0] and expects "Sonntag". That shows the Sunday entry of table 2 was actually written to the printer when the table changed. I reach the controls through the Field helper, the same way the other tests do, so the control names must match the panel's fields exactly.